The controls test suite covers input validation but never exercises the control search feature. Nothing checks that clicking the search icon on a date field opens the calendar and writes the picked date back. Nothing checks that the search key opens the easy-search pick list and puts the chosen row's result into the linked text box. Nothing checks that user search raises its event, or that CSV file search fills in the chosen path. These paths go through real dialogs, so a regression would reach users unnoticed. I want tests that drive each mode end to end through the dialogs, the way a user would.

The existing ControlsTest cases work on the test form's fields through FormTestHelper. They post input messages and read shown text, but they stop at validation. The search modes, ControlSearchModeList.EasySearch, UserSearch and OpenFileSearchForCsv, plus the calendar behind the date label's icon, all open a modal window. A test can only reach them if something answers that window while it is up. FormTestHelper.WithDialogs seems built for this: it runs an action, lets a callback handle each dialog shown, and returns what was shown. I'll lean on it rather than call internal methods, because the point is to cover the real path from key or click to written value.

For the calendar, I click near the right edge of lblDate, 10 pixels in from the width and at half the height. That is probably where the icon is drawn. I post button-down and button-up messages there. In the dialog I find the MonthCalendar and set 2026-12-24. SetDate alone may not raise DateSelected, so I call the protected OnDateSelected through reflection with a matching DateRangeEventArgs. That mimics a user clicking a day. The test then expects exactly one dialog and "2026/12/24" in txtDate.

For the search key, the shortcut depends on ControlSearchUseCtrlKey. I turn it off, focus the target, and post key-down, char and key-up messages for F. Whether plain F is the configured trigger still needs a check against the control's key handling. The key handling also probably needs the form to see keys first, so ControlsForm gets KeyPreview = True. I keep this in a small PressSearchKey helper.

The easy-search test uses a nested Item class with Code and Name as the data source. The list has two rows, ("A1", "東京") and ("B2", "大阪"), with ResultMember set to Code. In the dialog I type "大" into the first TextBox, which I assume is the filter, then click "選択". The expected result is "B2" in txtLinked. That only holds if the filter narrows the choice to the matching row, so filtering gets covered too. I also want to assert the list was visible when it opened. The dialog shows its rows in a DataGridView, which ShownText doesn't read yet, so I extend it to add each grid row's cell values joined by commas. Then asserting "東京" appears in the single shown text confirms the grid had data before the filter took effect.

User search is simple. I attach a counter to UserControlSearch, set the mode, call ControlSearchExcute directly, and expect one raise. For CSV file search I write a file under _root with WriteCsv. The open-file dialog here is a managed form, probably Mono's, with no stable control names. So I find the "File name" label and then the ComboBox on the same row, within 10 pixels of its Top. I set the path there and click "Open". The text box should end up holding exactly that path.

Edge cases to watch: the dialog callback must not hang if a control is missing. First() throws instead, which is fine. The pixel offset for the icon and the dialog's English captions are environment-dependent guesses, so I'm relying on the labels rather than on positions where I can.